Annotation text is built with a pixels-per-DIP value of 96, so WPF treats the screen as 96 times denser than a standard 96 DPI display. Text should be measured and rendered for a normal 96 DPI display. Today the annotation text's metrics and rendering may not match what users expect.

The method checks `doc` for null. It then builds a `FormattedText` from `doc.GetText()` using the document's typeface, font size and foreground, and passes 96 as the last argument. The comment above that call says the argument is pixels per DIP and that 96 is intended. That is a mix-up between DPI and pixels per DIP. A 96 DPI display has one pixel per DIP, so the value should be 1. With 96, WPF rounds glyph metrics for a display 96 times denser, so measurements and the rendered text probably come out wrong. The per-run formatting loop that follows stays as it is; only the base object is affected.

I'm setting the value to 1 and rewriting the comment so it states the correct relationship and the error doesn't come back. Reading the real DPI through `VisualTreeHelper.GetDpi` would need a visual, and this method only receives the document. So the fixed value that matches 96 DPI is the smaller fix. Another `FormattedText` construction elsewhere also passes 96 and needs the same change to 1. A test should confirm that the text's measured width and height at 96 DPI match a reference built with pixels per DIP of 1.